The XY series base class no longer compiles against the rest of the charting code. Its X-value binary search calls a data-reader method by a name the reader interface no longer has. Its nearest-point and hit-test paths convert a Y screen coordinate through an axis method name that does not fit the Y axis. Derived line and block series override and read a per-index screen-coordinate lookup that the base class does not declare. I want the class to build again with the search, snapping and nearest-value results unchanged, so the XY series work as before.

The class has a binary search over X values. It reads each value from an IDataReader and has to cope with NaN gaps. When the midpoint is NaN, it probes inward from both bounds for real values. It falls back to iBeginMax or restarts from the original range. When the bracketing delta is NaN, it walks iMin down and iMax up to the nearest non-NaN entries. Every one of those reads goes through GetXAtIndex. The reader implementations now declare IDataReader.getX and IDataReader.getY, so each call site in the search has to use getX. The other getters exist only in the interface. None of the NaN-probing logic changes. Only the member the reads go through does.

The nearest-point paths convert a screen position back to values in two places: the snapping code and the point-under-cursor code. X goes through m_axisX.muddw with an int and a trailing false flag. Y goes through m_axisY.muddw with a double and no flag. The Y call no longer resolves. The Y axis conversion is CoordToValueInternal with the same coordinate-in, value-out shape, so I switch the three Y calls to it. The sibling series files are making the same Y replacement in their own nearest-value code, and I keep them consistent. I leave the X calls alone. They use the int, out, bool form, which is a different signature, and renaming them is not needed for this.

Derived series, a point-line series and a block series base, override a GetDataPoint(int) and the point-line base reads it. The base class has no declaration for them to override. I add it as an internal virtual that returns a PointDouble2D of NaN, NaN. I could make it abstract, but then every other XY series would have to implement a method it has no meaning for. A NaN pair is also the "no point" value this code already tests with ChartTools.IsNaN. The member stays internal so it does not become public API. Its doc comment says the value is in screen-coordinate scale, which is what the overrides presumably return.

On edge cases, the reader's doc comment says both readers give NaN for an index outside the array. That matters because the upward walk in the search calls getX(iMax) before it checks iMax < count, so it can read one past the end. That read still yields NaN after the rename, exactly as before, so the search ends the same way. The base GetDataPoint ignores the index entirely, so a caller that reaches it with any index, including a negative one, gets the NaN pair.

Other files move at the same time for their own renamed references: the reader implementations, the bar series hit test, the 3D bar series lookup, and the WinForms PointFloat and CSV helper references. Those are separate edits. What this file needs is that the interface members and the Y-axis method it calls exist under the names it uses. That probably still needs a full build of the solution to confirm.

A test should run the X search on arrays with NaN at the midpoint, NaN at the bounds, and NaN runs reaching the ends. It should assert the same indices as before the change. It should check that nearest-value and snapping results give the same Y values for known screen coordinates. It should check that a base-class GetDataPoint returns NaN in both components, and that calls through a base reference reach the point-line and block-series overrides.